The WCF service starts background threads to send emails and push notifications. If anything throws inside one of them, the exception goes unhandled and can take down the whole service process. These failures should be logged instead, so that the service keeps running.

Here the code starts a new System.Threading.Thread that builds an Arabic HTML contract-agreement body for parent, collects document paths, and calls Utils.sendEmail. After that, the caller sleeps for 20000 ms. Nothing guards the thread body. A failing SMTP call, a bad config value from Utils.getConfiguration, or a null parent field will throw on a worker thread. An unhandled exception on a plain Thread ends the process, and for a WCF host that means every client loses service. The outer try/catch around Start() doesn't help, because the exception happens on the other thread.

So I wrap the whole lambda body in try/catch(Exception) and pass the message to Utils.writeToErrorLog. That is the same pattern I'm applying to the other fire-and-forget threads doing email and push work across the service. The mail stays best-effort, and the caller's flow is unchanged. Logging only Message drops the stack trace, but it matches the existing logging helper. A test should force sendEmail to throw and check that the process survives and the error log gets an entry.